Offline rewards and the investor ad pay out as if the shop earns a flat 1 coin per second, however the rooms are upgraded. The shop's real earning rate already exists in the beverage income calculation. The per-second income used across the game should reflect it, so that offline coins and investor rewards scale with the shop.

Today `CardManager.GetIncomeSec` returns a fixed 1. Offline rewards through `GetOfflineRewardByTime`, and the investor reward, multiply that value, so they ignore room income. `GetBeverageIncome` computes the real rate itself: for each room, `GetTotalIncome(i + 1)` times `main_carrierNum_lv`, divided by `FinalSpeedTime`, then scaled by `lannes_time_min`. I move that sum into `GetIncomeSec`, starting from 0, and read `RoomDatas` and `FinalSpeedTime` from `UserDataManager`. `GetBeverageIncome` then becomes `GetIncomeSec()` times `lannes_time_min`. Patching each caller would copy the formula again, and keeping it in one place keeps the shop display and the payouts in step. I also fix the outdated example comment in `GetOfflineRewardByTime`.

An empty `RoomDatas` gives 0 now, not 1. Tests that hard-coded the rate-1 figures need new values: the offline amounts in the flow tests, and the "3600" check in the rule test. The tests should check `GetIncomeSec` against the hand-computed sum with differing machine counts, the floored offline reward, and the investor reward built on that rate.